Code across the UI asks the resource class `Resources2` for images, titles and strings. That name says nothing about what the class holds and reads like a leftover duplicate. The class should carry a clear name and every caller should use it, with no change in how the UI looks or behaves.

This designer code for `PatternListControl` sets up `pbDeleteButton` with a hover image from `Resources2.DeleteIcon()` and a background from `Resources2.DeleteIconBack()`. The same class supplies dialog titles, button images and license form strings in many other forms and controls. Those include `FolderWatcherListForm`, `PatternEditor`, `RuleEditorControl`, `PatternEditorForm`, `LicenseForm` and the non-designer half of `PatternListControl`. The name "Resources2" is unclear and could be confused with the generated `Resources` class, so I'm renaming it to `AppResources`. I'm doing a straight rename rather than adding a forwarding alias, so that there is one name and no leftover shim.

The members keep their names and their shapes. Methods like `DeleteIcon()` stay methods, and properties like `AddSource32` stay properties. Every call site therefore changes only its prefix. I still need to look through the remaining files for any `Resources2` reference. That includes ones in strings or designer files the IDE may regenerate. The check is that the build succeeds with no `Resources2` left, and that the delete button still shows the same images.